Resource jobs built from several entries behave oddly. Two Gold entries do not add up: each result is computed from the starting amount, so the last write wins. Whether the set is affordable depends only on the last Gold or Supplies entry, so a later gold addition can mask an earlier removal the player cannot pay for. Array slots beyond `toAffect` are still applied, including values left over from a longer list. The "not enough resources" line plays once per entry instead of once. The resource tests should pin the corrected behaviour so these regressions cannot return.

Today `AffectResource` refreshes `levelValue` only for the first `toAffect` entries. The affordability loop, the refusal-dialog loop and the apply loops walk `resourceType.Length` instead. A stale slot, such as an Army entry with a serialized value of 50, therefore still changes army. In the affordability check, each Gold entry sets `enoughGold` to true or false outright, so removing too much gold followed by adding some reads as affordable. Removals also write `currentGold - levelValue[i]` without carrying the result forward, so 100 minus 20 and then minus 30 ends at 70. The fix bounds every loop by `toAffect`, only ever clears `enoughGold`/`enoughSupplies`, and subtracts into `currentGold` so successive entries accumulate.

For the tests, I put a stray Army value into slot 1 of a one-entry affect. Gold should go up by the Level1 add amount and army (global 3) should stay at 0. Then I remove Level1 and Level2 gold from 100 and expect both amounts gone. In the shortage test, the dialog expectation drops from two repeated lines to one. I also add a case where gold is one short of the Level5 removal and a Level1 add follows. Variable 7 must stay false and gold must stay unchanged.

The accompanying transfer check runs an Add and a Remove for the same title in one host run. It expects the titles list to be empty and the weekly gold total to be back at 0. That confirms a transfer added and removed in sequence leaves nothing behind. I leave the existing assertions in place so the single-entry paths and notifications stay covered. The doc comment on the parallel arrays also needs updating, since every loop, not just the first, now indexes up to `toAffect`.